The ranking test only checks that a rank "2" shows up somewhere on the ranked screen. It never checks which insert is ranked first. For a 2 mm depth of cut, the finishing insert should come before the medium one, and the test should fail whenever that order is wrong.

Right now the test taps MenuElement 0 and takes the rest of the screen dump. It then asserts the "Tool items by rank" title, a "#0 TextView \"1\"" entry, a "#5 TextView \"2\"" entry and no tv_ErrorMessage. The "#5 ... \"2\"" check only proves a second rank label exists. It would still pass if the inserts were swapped or the wrong item sat in that position. So the comment "both inserts, ranked" promises more than the assertions actually check.

I want the assertions to tie names to positions. The first entry should be IX-SE-1204-F at #5, directly followed by the rank "2" at #6, and IX-SE-1204-M should appear at #11. Checking the name and the next line together as one string locks the adjacency in the dump. Those indices probably depend on the current row layout, so any change to the layout will mean updating them. I also want the comment to say why this order is expected: the finishing insert covers up to 2 mm and the medium one covers 1 to 6 mm.